In the controller that builds visit permit summaries and registers vehicle visits at the guard booth, some local variables have names that don't say what they hold. In the two loops that list permanent and temporary permits, the record fetched from T_Tipos_Visitas is named as if it were just a name string, though it is the whole visit-type entity. In the vehicle-visit flow, the stored "Casa" variable is called simply Variable2. Please rename these so they describe their contents. Behaviour must not change; this is purely for readability and easier maintenance.

In the two loops over Permisos and PermisosCasasTemporales, each iteration queries db.T_Tipos_Visitas for the row whose ID matches Permiso.Tipo_ID. The result goes into a variable called TipoNombre, and the code then reads TipoNombre.Nombre. That reads as "name of the name". The variable holds the whole visit-type record, not a string, so I'll call it Tipo. Then Tipo.Nombre reads naturally as the type's name. Further down, in the Caseta_Registrar_Visita_Vehiculo flow, the code looks up the T_Variables row whose Name is "Casa" for the current chat and user. It either adds that row or updates its Number to Domicilio.ID. That row sits in Variable2, a name that only makes sense next to some earlier variable. VariableCasa says which stored variable it is.

I considered other options. Projecting straight to the Nombre string in the query would also remove the confusing name. It would change the shape of the query, though, and how a missing type behaves. Right now a null record fails at .Nombre, while a projected null string would go into HtmlEncode, so the behaviour would differ. This task is purely about readability, so I'll keep the entity and only rename it. Likewise I won't merge the two near-identical loops or move the per-permit lookup out of the loop. Those are worth doing, but they belong in a separate change.

On scope: each renamed variable is declared inside its own loop body or block. The two Tipo declarations live in separate foreach scopes, so they can share a name, as TipoNombre already did. Before renaming Variable2, I need to check that nothing later in the same method uses Variable2 or VariableCasa. It might be used again after db.SaveChanges(), or a variable with the new name might already exist nearby. If it is used later, those uses must be renamed too; if the name clashes, I need a different one. The HTML string assembly must stay exactly the same: the encoded type name, a comma, the encoded permit name, the optional comment in parentheses, and "<br>".

Nothing outside these local scopes refers to these names, since they are locals. No other files or public signatures change.

There is no logic to test here. The useful checks are that the project compiles and that existing behaviour is unchanged. The permit summary string for a house with both permanent and temporary permits, with and without comments, should be exactly the same as before. Running the vehicle-visit registration twice for the same chat and user should still create the "Casa" variable the first time and update its Number the second time.